GetZJSty puts the full-price pricing text "收货定价-正价定价" inline inside the SQL it hands to StockStyles, while the depot id is already bound as a parameter. The filter should pass that text as a bound value too. This keeps the query consistent and avoids embedding non-ASCII literal text in the SQL.

GetZJSty calls StockStyles with an EXISTS clause against s_followpricestyc joined to u_retailpricefollow. It binds the depot via @depot_id but compares r.set_text to the Chinese string written straight into the SQL. A literal like that depends on how the driver and the server handle the text encoding of the statement. Whether an N prefix is needed depends on the database and the column's type, which I'd still have to check. Binding it through Dapper-style parameters hands the value over as a proper string and fits how the rest of the query is already written.

The cleanest fix is to add set_text to the same anonymous parameter object next to depot_id and refer to it as @set_text. That leaves StockStyles and its other arguments alone, so the condition and the true flag stay the same. A test should show that a depot with a style priced by a bill whose set_text is exactly 收货定价-正价定价 still returns that style. It should also show that a style priced under any other set_text is excluded.